When saved indicator settings are loaded, the brightness for the S0, S3, Ready and S5 states always comes back as 50, whatever the user saved. The stored brightness should be kept so each state's LED looks the way it was configured.

In the load loop, the switch on item.Index maps each saved item object onto a field such as s0B, s0G or s0LedB. For indices 0, 6, 12 and 18, the brightness entries s0B, s3B, readyB and s5B, it assigns the item and then immediately sets Value to 50. The item object itself is reused, so that write replaces the saved number in the loaded data. The user's brightness is discarded on every load. The green and LED fields are assigned without any change. The comment even describes the overwrite as intended.

The fix is to assign the item as-is in those four cases and reword the comment so it no longer mentions the 50 override. Clamping or validating the value would be a separate change. I still need to check whether 50 is meant as a default somewhere else, for an item that is missing from the saved data. A test should load items whose brightness differs from 50 and check that all four states keep those values.